Adding a characteristic mapping to a blending mapping's list does not check that the new mapping's own source characteristic belongs to the primary blending source. It also does not check that its target characteristic belongs to the mapping's secondary query view. So an invalid mapping can be inserted. Meanwhile, entries already in the list are checked against the views. Once one of them is stale, every later insertion fails with a misleading error. Validation should judge the candidate being added. It should still reject a source or target characteristic that is already used by another mapping.

Today isValidMapping iterates over the existing entries. For each one it rejects the candidate if the candidate's primary or secondary characteristic is the same object (reference comparison) as that entry's. Inside the same loop it checks each existing entry's primary characteristic against this.mapping.getSpecification().getPrimaryBlendingSource(), and its secondary characteristic against this.mapping.getSecondaryQueryView(). It never checks the candidate. Two problems follow. A wrong candidate passes whenever the list is empty or still valid. And a list whose existing entries no longer match the views rejects every insertion, even a correct one, with an error about "Source characteristic" that points at the wrong thing.

The fix is to move the two view checks out of the loop and apply them to the incoming mapping, before iterating. The messages stay the same, since they already describe the candidate's situation. I keep the duplicate checks in the loop unchanged, still by reference. I could keep the per-entry checks as well, but that would preserve the stale-list lockout, and entries that are already present are not this method's business. The explanatory comment needs updating so it no longer claims the candidate is never checked. Comparing query views with != is reference equality, consistent with the rest of the method.

Tests should cover several cases. A candidate whose source belongs to a different query view than the primary blending source is rejected, even on an empty list. A candidate whose target is outside the secondary query view is rejected. A valid candidate is accepted even when an existing entry's source has become inconsistent. Duplicate source and target characteristics are still rejected with their existing messages.